The story-message tracking class names its reflected members too tersely. `_data` holds MdtData's `message_data_` field and `_page` holds the `isPageCommand` method, so lines like `_data.GetValue(data)` read like they are reading a value from itself. The restore callback also carries a redundant `(Action)` cast. Related handlers are getting the same treatment: clearer local names and no needless casts. This one should match, so later readers can follow the message-span and page-command logic without checking what each field holds. Behaviour must not change.

The class keeps two reflection handles on MdtData. `_data` is the FieldInfo for `message_data_`, fetched through UiResources.Field. `_page` is the MethodInfo for the non-public instance method `isPageCommand`. The constructor throws MissingMethodException after it loads the names when `_page` is null. The span-reading path calls `_data.GetValue(data)` to get the raw ushort array, then binds `_page` to the MdtData instance as a `Func<ushort, bool>` and passes it to StoryTextDecoder.Read. Here the names are the problem. `_data.GetValue(data)` puts the field name right next to a local also called `data`, and `_page` reads as a page rather than a page-command predicate.

I'll rename them `_messageData` and `_pageCommand` so they echo the native member names they reflect. That is better than inventing something new, since a reader can map each one straight back to MdtData. All three places that use them need the matching change: the null check in the constructor, the GetValue call, and the CreateDelegate call. The exception text still names "MdtData" and "isPageCommand", so nothing that reports a failure changes. The rest of the method stays as it is: the bounds check against `raw.Length`, the opcode filter `opcode <= 0x80 && opcode != 0x7F`, and the empty-span rule.

In the load-restore path, `_runtime.Presentation.ReadUi(owner, (Action)(() => { ... }))` wraps the lambda in a cast it probably doesn't need. I'll drop the cast and pass the lambda directly. The risk is overload resolution. If ReadUi had several delegate overloads, or took a plain Delegate, the cast would be doing real work. I need to check the ReadUi signature before removing it. If it has a single Action parameter, the bare lambda converts the same way. The serial check and the owner/active-work recheck inside the callback stay the same.

The sibling handlers are being tidied in the same pass: `local` becomes `identity` for the out parameter from the glyph read, `point2` becomes `hovered`, and casts drop where the source types already match. I should skim those so this class fits the same style. These are renames and cast removals, so a compile plus the existing story-message behaviour is the check. A test worth keeping would cover construction failing with MissingMethodException when `isPageCommand` can't be found, decoding a message span from raw MdtData through the bound page predicate, and the restore callback still speaking only when the serial and owner still match.